Server responses read in several chunks sometimes fail to parse as JSON. Whenever a read fills only part of the buffer, the assembled response text is corrupted, and any character whose bytes straddle two reads is garbled. The downloaded response should always be decoded exactly as the server sent it, however the reads happen to split it.

Right now DownloadString takes the first buffer `byt` with its `length` and keeps reading 1024-byte chunks from the stream. For each chunk it appends `Encoding.UTF8.GetString(temp)` to a StringBuilder. That decodes the whole array and ignores `tempLength`, so a partly filled buffer (the first one, or the final short read) adds its stale zero bytes as NUL characters, and JsonConvert then chokes on them. Passing `tempLength` to GetString would remove the padding, but decoding each chunk separately would still break any multi-byte UTF-8 character that a read splits in two. So I'll collect only the bytes actually read, `temp` from 0 to `tempLength`, into a MemoryStream, and decode the whole payload once before deserializing. The header status check afterwards stays as it is.

The test should reach the private static method through reflection. It passes a 1024-byte first buffer with only 10 bytes filled and supplies the rest of a small JSON document from a stream. The call has to complete without a deserialization error, which proves the parts are joined correctly.